Each key details page creates two status bitmaps for its image list, but when the page is disposed neither the list nor the bitmaps are freed. Opening and closing many pages therefore leaks GDI handles until the garbage collector gets to them. Disposing a page should release these images right away.

Right now the constructor builds two Bitmaps inline, one from UiResources.ResourceImage41() and a blank 1×1 placeholder, and hands them straight to mStatusImages.Images.Add. Nothing keeps a reference to them. Dispose(bool) only disposes `components`, and mStatusImages is created by hand as a field rather than through the designer container, so it is probably not in `components`. The ImageList and both bitmaps stay alive until finalization, each holding GDI resources.

I will keep the bitmaps in a readonly list field next to the ImageList. When disposing is true, Dispose will dispose the ImageList and then each bitmap. I am not reaching the bitmaps back through the ImageList, because it may hand out copies rather than the instances that were added. Slot order stays 0 and 1, so any code that picks an image by index keeps working. The new block is guarded by `disposing` so the finalizer path leaves managed objects alone. A test should construct a page, dispose it, and check that the stored bitmaps are disposed, for example that reading Width throws ArgumentException.